Several local variable and lambda parameter names in the Mac DM install manager are misleading or plain typos, which makes the install, upgrade and registration paths harder to read and review. The event handler parameter is spelled "seder". The out-parameter that receives configuration save errors is called "concatPSU". The installer service proxy and the registration error strings have cryptic names, and a StreamWriter is called "jar". I want these renamed to names that say what they hold. Behaviour, log messages and the failure-file output must stay exactly as they are.

The code works, but several names mislead the reader. The OutputDataReceived handler takes a parameter named "seder", which is just a misspelling of "sender". The upgrade preparation and the settings-save routine each declare a string called "concatPSU". It is passed as the out argument to ConfigurationHelper.SaveSCMessagingURLToMWExpertSystemConfig, SaveSCURLToMWExpertSystemConfig and configurator.SaveSCUrl. In the save routine it is then appended to the "Failed to save OML settings to database" fatal log. From that use it is clearly the error text a save call reports. The name gives no hint of this, and it is unclear what it was meant to stand for.

In the registration block, the IOMInstallerServiceV6 instance is named "qoIOMInstallerService", and the loop that joins rtn.ErrorMessages uses "msgMsg" and "msg2". In the other file, the StreamWriter that writes the numeric error code to MacDMInstallManagerFailed.txt is called "jar". None of these names helps someone reading the failure paths, and those are the paths people read most when an install goes wrong.

I'm choosing plain local renames over anything structural. I could fold the error concatenation into string.Join, or stop discarding the first saveError when the second SaveSC call overwrites it. Both would change behaviour or log output, and this task is only about readability. So "concatPSU" becomes "saveError", "qoIOMInstallerService" becomes "installerService", "msgMsg" and "msg2" become "errorMessages" and "errorMessage", "seder" becomes "sender", and "jar" becomes "writer". The log string literals keep their exact text, so anything that greps the setup log keeps matching.

Every rename is a local variable or lambda parameter, so nothing outside each method is affected. Two points need checking. First, "saveError" is declared in two different methods, which is fine. Second, I need to confirm that no other local named "sender", "errorMessages", "installerService" or "writer" already exists in those scopes. A clash there would be a compile error, or in a lambda it could shadow an outer variable. The "sender" parameter sits inside a method that probably has no outer "sender", but I'll build to confirm. The out-parameter call sites must also be renamed together, or the build breaks.

No new behaviour needs testing. Existing tests, or a manual run, should confirm that a failed registration still logs the concatenated error messages, that a failed SCUrl save still logs the same message followed by the error text, and that the failure file still contains the integer error code. A clean compile is the main check that every usage was renamed consistently.